The Services code still imports the quadavan.ServiceDistribution namespaces, and several files carry stale usings that point at namespaces no longer needed. ReportService should stop depending on ServiceDistribution and should be able to be split across several source files. The point is to decouple the services layer and keep it building cleanly.

ReportService imports quadavan.ServiceDistribution but probably uses nothing from it. The same stale import shows up across Services.Controls, RetrieveConfig and the entity app services, together with other dead usings such as Stripe, Wechat and the Wms and Compliance ones. While this coupling stays, the services layer cannot drop its reference to ServiceDistribution. I'm removing the import here and making the class partial so its report-building and dispatch logic can go into companion files. The other option is to keep one growing class. Making it partial changes nothing at runtime. Its base class LordavoServiceBase and the IReportService interface stay the same. Partial declarations must not carry conflicting access modifiers.

Around the same work, DbActionType.Delete and DbActionType.Modify become Deleted and Modified at their call sites. Every remaining use of the old names still needs checking. The test that matters is a clean build with the ServiceDistribution reference gone. After that, existing report tests should pass unchanged, and audit events should still be raised with the renamed action types.